The test helper that fakes an HTTP request hands controllers a body stream positioned at its start. In a real MVC pipeline the JSON body has already been read by the time an action's binder runs. The fake should match that, so tests catch code that reads the stream without rewinding.

The mocked HttpContextBase in the test helper sets Request.InputStream to a fresh MemoryStream holding the UTF-8 bytes of the body, or an empty string. A new MemoryStream sits at position 0. Any controller or binder that reads InputStream directly therefore gets the whole body in tests. In production, MVC has probably already consumed a JSON body by then. Code that forgets to seek back to the start would pass in tests and fail live.

I'll build the stream first, then Seek(0, SeekOrigin.End) before returning it from the setup. I'll add a short comment saying this mirrors MVC reading the body first. I chose this over making a non-seekable stream because the real request stream can be rewound, and code that rewinds should keep working. For an empty body, end and start are the same position, so nothing changes there. Any tests that currently read the body without rewinding may start failing, and they will need a look. A test should check that an action reading the body after seeking back to the start still gets the full JSON.